On the Lửng maintenance path, the odometer and date storage logic never runs. The method compares its own tendung argument with "Lửng", but that path passes a composite "Lửng - date, km" text. The check should use the view's selected maintenance type so Lửng history gets stored.

LoadLuuTruSoKmThongTin takes a parameter named tendung that hides the class field of the same name. The check against "Lửng" therefore reads the argument. The Lửng path hands in a composite text of the form "Lửng - date, km", so the exact match fails. The branch that calls dbService.KiemTraLuuTruBaoDuongLungTheoLanDau(is_iot), which handles storing with kmbdTruoc = 0 and an empty tgbdTruoc, is then skipped.

I'll qualify the comparison as this.tendung so it reads the field, which probably holds the plain selected type. I could instead trim or prefix-match the argument, or rename the parameter. But the parameter is likely still wanted for its display text further down, so only this one comparison moves to the field. Callers stay as they are. I still need to confirm that the field is set before this method runs on every path. A test should show that a "Lửng - …" argument with the field set to "Lửng" enters the branch, and that non-Lửng types don't.